The tray's sign-in is not real. It accepts any user name with no password and never contacts the Switch server. Nobody signed in through it gets an account from the server or any client policies, and other programs that use the tray cannot open a package registered for that user.

Sign-in should check the user name and password against the configured server. A refusal should show the server's message and leave the tray signed out, and a blank user name should do nothing. Once signed in, the account and the classification and DEM policies should reach other programs on the machine. Those programs should be told of sign-ins and sign-outs, and should be able to open a package addressed to the user, including one inside a gateway envelope.

Right now the tests only prove that sign-in happens locally. The IPC test builds the service with `TrayServiceFactory.CreateService(false)` inside the test process and asserts that the application's process id is our own. It calls `SessionManager.SignIn` with just a name and checks that the display name echoes it and that `ClassificationPolicy` is null. The login-form test fills the form's only `TextBox` and passes "jo" to `ComUiHelper.SignInUser`. Nothing reaches a server, so no password is checked, no policies arrive and no package can be opened.

The cause sits in `SessionManager.SignIn(string userName)`. It invents a `UserAccountInfo` from the name and an empty `ServiceConnection`. I want it to take a password and get a "Full" token from the configured server. It then synchronises a `PolicyCache` over a token-signed connection and only then publishes the account, connection, token and policies. It signs out first, so a refused second attempt leaves the tray signed out rather than still holding the earlier user. The login form needs a password field, and a way to read back the message it shows when it stays open; I'll expose that as a `Message` property. The fixture has to start a local server with two users and two policies, and point the tray's server registry setting at it. The registry setting goes under a per-run Mono registry path so tests don't touch the machine's.

The test code itself suggests just keeping the in-process `CreateService` call. I'd rather drive a separate client process that uses the library the way another program would, and print its results line by line. That is what actually shows the data crossing the IPC boundary. Events are read from a blocking queue with a timeout, so a missed event gives "timeout" rather than a hang.

Every sign-in in the tests except the ask-first one goes through `SdxTrayApplicationContext.Current.ShowLoginModal`, answered by a handler that fills "user" and "password" and presses "Sign in". If the form is still open afterwards, the handler records `Message` and presses "Cancel". `Message` starts as null, so a successful sign-in returns null. A blank user name keeps the form open with an empty message and no session. A wrong password after a good sign-in must come back with the server's text, "Unknown username or password", and `HasSession` false. The ask-first test passes a null user, so the field is probably prefilled from the name given to `SignInUser`. It now passes "jo@example.org" because the server only knows full names.

For packages, the test builds a container with "a.txt" holding "hello" under a random key. It registers the media id on the server as Al, with a recipient list. The key is handed over packed, one algorithm byte followed by the key bytes. If the recipient is Jo, the client prints "hello". If it is someone else, the client should print the `AccessDeniedException` with `RecipientNotAllowed` naming jo@example.org. With an envelope, the package is wrapped by an `EnvelopeEncryptFilter` whose key is written to the envelopes file the server reads. The client must then report "ConnectingToGateway" before "hello", so the opener waits on the gateway's status.

In sum, the tests should pin down six things. A registered client hears "login True" and "login False" for the right user. Policies reach another process: display name "Jo Example", label ids "public,secret", and a DEM policy present. A refusal carries the server's exact message and leaves no session. A blank name is inert. Opening is allowed for the recipient and denied with the right reason otherwise, and enveloped packages open after the gateway step.